The measurement table helpers choose per-device behaviour by switching on raw device type numbers: 64, 65, 66 and 67 in some files, 0x40 to 0x43 in others. A reader cannot tell which model each number means, and the same device is written two ways. I want these switches to name the device models (MRL6, MRL7, MRL8, MAE) from the shared device definitions, with no change in which entries each device gets.

In this list helper the switch on the device type groups 64, 65 and 67 into one four-input layout (Analog1, Analog2, Analog3N and a fourth) and gives 66 the eight-input Type variants. Sibling helpers make the same choices: the device model name, counter entries, threshold reset and timebase flags, and sensor supply handling. Some use decimal literals and one uses hex 0x40 to 0x43, so nothing in the code ties 66 to 0x42 or says that either means the MAE. That is the whole problem. Nothing is broken, but the numbers are opaque and easy to mistype when a new model is added. The base project's device helpers probably already define named byte constants for these models. I'll use DEV_BYTE_MRL6, MRL7, MRL8 and MAE rather than add a local enum or more comments, so there is one source of truth.

The mapping must hold exactly: 64 (0x40) is MRL6, 65 is MRL7, 66 is MAE, 67 is MRL8. MRL8 is 67, not 66, so the grouping here becomes MRL6, MRL7 and MRL8, with MAE on its own. The constants have to be compile-time consts so they work as case labels, and compatible with DeviceTypeID and with the (int) cast one helper uses. Each touched file needs the Commander.Core.Base.Helpers.Device using. The existing comments can stay. A test should check that, for each of the four type IDs and one unknown ID, every helper returns the same entries and flags as before.